Three test classes each spell out their own copy of the steps that start a new game from the menu: intro wait, Play button, character pick, How to Play and countdown. The copies have already drifted apart. Tests should share one way of starting a game, as a player would, so the startup sequence is maintained in a single place.

Today GameOverTests' Begin waits, clicks Button_Play, clicks 000PlayerCharacter0 by its hard-coded name, and then hands off to Again, which the comment says clears the how-to-play screen and waits out the countdown. PlayTests' Play repeats the whole sequence, unlocks a non-zero character through PlayerPrefs first, and finds the entry by looking up a UIPlayerEntry with the right id whose name does not end in "(Clone)". OnlineTests issues raw "click" commands and never checks that they land. So there are three variants, and only one of them handles other characters or skips the cloned entries.

I'll move the PlayTests version into the Fresh helper as two steps, since its id lookup is the most general. Game sets up the world, unlocks the character and starts the host. NewGame runs the menu steps from an already started host. That split matters: OnlineTests starts the host itself, and GameOverTests starts a second game in the same session, so both need NewGame alone. One side effect is that OnlineTests' clicks become asserted, so a missed button now fails the test instead of passing silently. Again probably still has other callers in GameOverTests and needs a look before anything is done with it. Fresh needs System.Linq for First. The existing game-over, play and online tests are enough to show the shared startup still reaches a live GameLogic.